The data-file paths are built from the assembly's CodeBase. Outside the handheld, for example when the program runs under Mono for tests, that value is probably a file URI rather than a plain folder path. XML tables beside the executable then cannot be found. Paths should resolve to the real folder everywhere.

Today GetXmlPath takes the directory of Assembly.GetExecutingAssembly.GetName.CodeBase, then appends a backslash, the name and ".xml". On the device that probably yields an ordinary folder. On a desktop runtime, CodeBase is probably a URI with a "file:" scheme, so IO.Path.GetDirectoryName returns something that is not a usable directory, and every table lookup misses. Assembly.Location gives the on-disk path of the loaded file, so I switch to its directory and keep the rest of the concatenation the same. This is simpler than stripping a URI prefix by hand.

The same CodeBase pattern builds the XMLData folder in frmSyncScreen and frmCitationList, and the PellaLia.exe path in SetWakeupOn and the options screen's wake-up on/off routines. All of these need the same switch. The wake-up paths especially must stay identical to each other, so the None call still clears what Wakeup registered. A test should write a table into the XMLData folder beside the assembly's Location and check that GetXmlPath("XMLData\HH_DEVICE_TB") points at that same file.